The test Viewer always deletes its data folder when it is disposed. That includes a folder a test passes in on purpose to build up shared state. Cache tests need to prepare one data folder with projects opened once, then reuse it across several viewers and tests. Today the first dispose wipes it out.

The Viewer constructor takes an optional data path. Without one, it makes a fresh "cv-test-" plus GUID folder under the temp directory. Dispose calls Directory.Delete(Options.Data, true) with no condition, inside a try/catch that swallows errors. That is right for throwaway folders. It breaks a caller that builds a reusable cache folder (for example a "cv-cache-" directory filled by opening projects 121 and 122) and then hands a copy of it to later viewers. I want the viewer to delete only what it owns.

I could add a constructor flag. But the copies handed to tests are themselves named "cv-test-…" and should still be cleaned up. So I decide ownership from the name instead. A viewer owns its data when data is null or when the folder name starts with "cv-test-". I compute this before the set callback runs. That matters because the callback can change Options.Data, and ownership should follow what the caller passed in. A test should check that a "cv-cache-" folder survives several viewers, and that "cv-test-" copies are still removed.